The UniversalSQL server startup no longer compiles against the current shared libraries. The call that configures forwarded headers and the JSON IP-address converter resolve ambiguously or to the wrong type. The keys-directory error and trace calls also pass named arguments the helpers no longer accept: a directory-name argument and an "exception" argument where the helper now takes an inner exception. The goal is a clean build of the server with no change in behaviour. Header forwarding, data-protection key storage, its error reporting with the underlying exception kept, and JSON IP-address serialization should all keep working.

Right now the server's service setup calls ConfigurationUtility.ConfigureHeaderForwarding and constructs STJIPAddressConverter by their short names. In the data-protection block it raises its itgenutp043 and itgenutp044 errors with a keysDirectoryName argument, and the second one also with exception: ex. It also traces itgenutp045 with a directoryName argument. The shared APIs have moved on. Sibling code now uses names like errorException, quantity and durationMs, and it qualifies types such as Basics.DraretroUtility, and the other startup code still calls ConfigurationUtility.GetEnvironmentName unqualified. So the short names here probably now bind to more than one type, and the named parameters no longer exist on these signatures.

For the short names, I'll qualify them as Web.Core.ConfigurationUtility and Web.Core.STJIPAddressConverter. That beats shuffling using directives, because it points exactly at the implementation I want and leaves the file's other lookups alone. For the exception constructor, I'll keep the exception as innerException: ex so the cause isn't lost, and drop keysDirectoryName. I'm fine losing the directory as a structured field. The itgenutp045 trace text still names the folder, so I drop directoryName there too. The messages, codes, PersistKeysToFileSystem and SetApplicationName("Draritix.LicenseService.Api") all stay as they are.

The header-forwarding branch still runs only when UseKestrelHeaderForwarding is true and otherwise defaults to false. Other files already have the matching renames, such as errorException and messageCode. A build is the main check. Beyond that, a test should confirm three things: that a missing keys directory raises itgenutp043, that an access failure raises itgenutp044 and its inner exception is the original one, and that an IPAddress property survives a JSON round trip.